The upload and download document service abstractions force every implementation to accept a platform service, yet only the BOE server services use one. The shared contract should stop requiring this, while BOE uploads and downloads still get the platform service they need.

In both factory methods, `service` is declared with a broader type, probably the shared upload or download service interface. When `_systemInfo?.SystemType` is `BOE_SERVER`, the method builds a `CrBoeUploadDocumentService` or `CrBoeDownloadDocumentService` and calls `SetPlatformService(_platformService)` through that broader reference. That only compiles because the interface declares `SetPlatformService`. I'm dropping that member from the shared contract, so each other implementation no longer needs a stub for it. These call sites then have to reach the concrete BOE type.

I could declare a typed local, configure it, then assign it to `service`. A cast inline on the call line is the smallest edit, though, and the cast can't fail: the object was constructed as that exact type on the line before. The null result for system types other than SACRemote or BOE stays as it is. The interface definitions and any other implementations still need a look so the member is removed everywhere. A test should confirm that a BOE system yields a service with the platform service set, for both upload and download.